The login-reply test for the user events handler does more than it should. It builds a whole user, writes it with the object serializer, and reads it back with the serializer's "read tagged blocks until the reader is spent" method just to compare nick, gold, tutorial stage and ships. That method has no production role, since the client reads the user's bytes elsewhere, and it only lives on for this test. I want the test to check only what the handler does: pass through both times and the user's bytes. The unused read path should go, so nothing relies on it.

Right now the test makes a user through NewUser. It changes the nick, adds gold, ends the tutorial and writes the user into a byte writer with a 1 << 20 limit. It wraps those bytes in a login reply after two DateTimes. After the handler runs, it builds a fresh User and calls serialization.Read on events.Data. That Read method loops while reader.Left > 0, reading a tag byte and an int32 size, handing a sub-reader to ReadBlock and skipping. As far as I can tell, this test is its only caller. The real client builds the user from those bytes in GarageService.MakeUser, and the start test covers that path. So this test checks the serializer's round trip through a read path the game doesn't use, and it hides what the handler actually promises.

I would rather not rework the test to call MakeUser. That would tie a handler test to the garage service and check user reading twice. The handler's contract is narrow: read two timestamps, then a length-prefixed byte block, and give them to IUserEvents untouched. So I'll write a small fixed payload, say the bytes 1, 2, 3, and assert that events.Data.MakeData() returns exactly those bytes. I'll keep the checks on Local and Server, where Server is nine seconds after Local, and the check that an unknown command id such as 99 is refused. The reply is now tiny, so the writer's limit can drop to 1024.

With its last caller gone, I'll delete Read from the tagged-block serializer and keep its writing side as it is. Before deleting it, I still need to search the project for any other caller of Read, including other tests. I'll also update the test's name, and its comment so it says the user's bytes belong to MakeUser.